Calling Update before a vessel model has been set throws a null reference instead of quietly doing nothing. Also, when the vessel detail carries no Id, the paper portfolio is requested for vessel 0, so charts and publications for the real vessel can come back empty or wrong.

Update currently refreshes the paper portfolio whenever PaperChartsPortfolio or PaperPublicationsPortfolio is non-null, and the refresh dereferences _vesselModel directly, through VesselPortfolioSubModel.Reset() and VesselDetail.Id. If _vesselModel is null, for example before a vessel is loaded or after it is cleared, this throws. I want Update to return early when _vesselModel is null, before any of its work runs. That is simpler and clearer than guarding each dereference further down.

The second problem is the id passed to GetPaperPortfolio. Using VesselDetail.Id ?? 0 turns a missing Id into 0 and asks for vessel 0's holdings. I want to use _vesselId, the id this class already keeps, so the lookup matches the vessel it is tracking. I should check that _vesselId is set wherever _vesselModel is. Tests should cover two cases: Update with a null model does not throw, and the portfolio lookup uses _vesselId even when VesselDetail.Id is null.